TeamRole3 is tied to the wrong types. Its parent-project field and Project property use Project, not the portfolio project type that the sibling record classes now use. Its nested parent-state and child-collection classes inherit from UI form classes (TimeChartMainForm and RecordEditorForm) instead of the record-layer bases. TeamRole3 should line up with Strategy, Step, Objective and the other portfolio records, so the record layer stops depending on form classes.

In TeamRole3 the cached _project field and the virtual Project property are declared as Project. TeamRoleParentState inherits from TimeChartMainForm, and ChildTeamRoleCollection inherits from RecordEditorForm. These base types make no sense for a state saver or a record collection. TeamRoleParentState calls base(parentRoleId) and SaveState. ChildTeamRoleCollection holds a database, a parent record and a RecordSelectCriteria. Both fit a parent-state base and a record-collection base. The sibling classes Strategy, Step, Stakeholder, Objective, Reward, HistoryEntryBase and PrincipleBase are moving to Project3, ParentStateBase and RecordCollectionBase, so I'll do the same here and not leave TeamRole3 alone on the old hierarchy.

The Project getter keeps its caching logic. Only the declared type changes, and whatever the getter returns has to be a Project3, which I still need to confirm. Any callers that assign TeamRole3.Project to a Project variable need a look, much like StepRecord needed its local changed to Project3. The nested classes must still build against the new bases. I need to check that ParentStateBase has the (object) constructor and that RecordCollectionBase provides the members the collection uses. A test should load a team role, resolve its Project as a Project3, and save and restore parent state without touching any form type.